Impedance and delay results from the solver each carry their own result section key, but nothing ties them together as "per-section result values". Code that processes solver results cannot handle both kinds uniformly by section key and must treat each type separately. A shared notion of a per-section result element is wanted so both can be processed the same way.

Right now IImpedanceResultInternal and IDelayResultInternal each declare their own ResultSectionKey property, with the same type and meaning but no common type. Any code that wants to group, match or look up results by section key has to be written twice or use dynamic tricks. I'll pull the key into a small base interface describing a value of the solver's result for one section, and have both internal interfaces extend it. IImpedanceResultInternal keeps Length, and the delay interface keeps its delay properties and the settable SignalDirectionIsReversed. I considered adding a marker on the public IImpedanceResult, but the delay interface has no public counterpart, so an internal base is the natural place.

Because the property only moves upward, existing implementations still compile unchanged. Generic helpers in the processing code probably need updating to constrain on the new interface; I still need to check where keyed lookups happen. A test should confirm that impedance and delay results can both be handled through the base type and that they report the same section key for the same section.